The ingredient bar's ratio calculations cast both sides of each division to float. The fraction label, the needed-share fill and the covered-share fill all do this. The extra casts add noise and make it harder to see which cast actually matters. These calls should read cleanly and match the same tidy-up going on elsewhere in the project. The displayed fractions and fill amounts must not change.

Today `IngredientBar` computes `amount`, and both `fillAmount` values on `progressBarQuantityNeeded`, as `(float)x / (float)y`. In C#, once the left operand is a float, an int right operand is promoted to float anyway, so the cast on the divisor does nothing. I will drop the divisor cast and keep the numerator cast. Dropping the numerator cast instead would look equally tidy but would turn these into integer divisions. Need 2 of 8 would then fill 0 instead of 0.25, and quantity 3 with divisor 4 would give an `amount` of 0, so the fraction label branch would never be taken. The numerator cast is the one that matters.

Results should be bit-for-bit the same, edge cases included. A zero divisor still gives float infinity or NaN as before. The covered-share branch still assumes `quantityNeeded` is above 0, and the 0.02f floor is untouched. A test should pin down a fill of 0.25 for need 2 of 8, the 0.02 floor for a tiny requirement, and the "1/4" and 3/4 labels with divisor 4. The same cleanup is happening in the other files. In the experience calculation the casts being dropped are the divisor's and the multiplier's, and the numerator `expPerBakedItem` was never cast. That is only equivalent if `expPerBakedItem` is already a float, which still needs a look.